Syncing schedule data from the server to the device drops or mishandles several fields. Quote product lines lose their price and label, and fractional quantities do not survive. Service sub-product links lose their quantity. Barcodes for a job's sub-products never arrive with the job description download. Downloaded area descriptions keep whatever sync flag the server holds, so the device treats them as pending upload. I want a quote product line or sub-product link created on the device to survive upload and download intact. I want job barcodes to come down, and area rows to arrive marked clean.

The current tests seed the server directly with bare rows. The quote product link has only an id, quote, product and an integer quantity of 4. The sub-product link has only an id, job and sub-product. With that data the download is judged correct if the id, product and quantity come back, or just the sub_product_id. Price, label, a non-integer quantity and the sub-product quantity are never checked. That is how these fields can go missing unnoticed. The area description test checks only the text, so it never sees which record_syncronise value lands locally.

The sturdier way is to make the data go through the real path. I insert a quote product link and a sub-product link on the device with a local id of -1 and record_syncronise set to 1. Then I push them with UPLOAD_bb_quote_product_link_RECORDS and UPLOAD_bb_job_service_sub_product_link_RECORDS. Then I clear the local tables and pull them back. This covers both the upload column list and the download column list at once. Seeding the server with more columns through Server_Table would test only the download. A field missing on upload would still slip through.

The quantity 3.5 is chosen on purpose. If any code on either side treats quote_product_qty as an integer, it shows up as a mismatch. The price 129.95 checks that decimals are kept as sent. The expected id after the round trip is 1, not -1. That pins down that the server gives the row a real id and that this id is what comes back. I should check this against how the replacement server numbers new rows. The sub-product check becomes sub_product_id and quantity, expecting 2.

For barcodes, I seed bb_product_sub_barcode with one row for job 9. After GET_job_description_schedule_records I expect BC-600 locally. The row's person_id is 43, not the 42 passed in. So the download should pick barcodes by job, not by person, and the test depends on that. I still need to confirm that the fetch does filter by job_id. I also need to check that the local bb_product_sub_barcode table exists with those columns.

For areas, the server rows now carry record_syncronise = 1. After GET_site_area_description_RECORDS("5") I expect Foyer|0. So downloaded rows must be stored as clean no matter what flag the server holds. The other site's area still has to stay out, and the expected text keeps it out. This matches the schedule quote description check, which already expects 0 on the downloaded row.

Other changes come with this. The upload and download routines for both link tables need the extra columns. The job description download needs a barcode fetch. The area download has to write 0 for the flag. The product file description test is also changing alongside, to seed a second file for product 400 and call GET_product_file_description_record with file id 0. I should make sure that change and this one share the same server stub. The tests should pin down the exact round-tripped values, the server-assigned id, the barcode keyed by job, and the cleared sync flag.